The string-table helper that log messages and exception texts go through lives in a namespace called a8eYCjIdMSD88s9lMjD, and its lookup method is called V6HFoZ1JHCF. These names say nothing, yet they appear at every call site: in the PageLayout comparison logging, in the PageCaching ToString, in the MobiIndexReading header logging, and in the Zip and Collections exceptions. The namespace and the method should have plain, descriptive names so the calls read as what they are. What each call returns must stay exactly the same.

Today ResourceStrings sits in the namespace a8eYCjIdMSD88s9lMjD. Its only method, V6HFoZ1JHCF(int id), returns "#" followed by the id. In this file, the layout-spec comparison under PageLayout calls it whenever two specs differ. That covers a different spec type, style key, block type, geometry, display, padding, content offset, the margins, left and right. Each case logs at level 2 and returns false. None of the callers care how the method is named, only that it gives back a string for an id.

The names are just unreadable, and that makes every call site harder to follow. I will rename the namespace to Resources and the method to GetString. I thought about adding a well-named wrapper and leaving the old names in place. That would mean two ways to ask for the same thing, and no caller needs the old names. A rename at the definition plus every reference is cleaner.

Everything that depends on the old names has to move together or the build breaks. Files that import the namespace need their using line changed to Resources, and their bare ResourceStrings calls change to GetString. Some files write the full name inline: the Zip extra-data code and the Collections depth check. Those become Resources.ResourceStrings.GetString. The id numbers at every call stay the same, including ids used more than once, such as 80180, 10156, 132942 and 133042. I still need to search the whole project for any other use of either old name, in case something outside these files refers to it.

Behaviour does not change, so the check is mostly that the project compiles. A small test could still pin down that GetString(58668) returns "#58668". It could also check that a mismatched spec type makes the comparison return false.